Re-authorizing Twitter in the Photozou upload plugin's settings dialog fails when an access token is already saved. Getting a new PIN should always give a fresh token that replaces the old one. Otherwise users cannot switch accounts or recover from a revoked token.

Today the PIN-request handler calls TwitterClient.GetOAuthToken(), and the PIN handler calls TwitterClient.GetOAuthAccessTokenWithPIN() on the same object. That client was probably built with the saved access token and secret, so the request-token call is made with the old user token. A request token has to come from the consumer key and secret alone. As a result the flow breaks, or it carries the stale token along, whenever a token already exists.

My fix is to build a new OAuthTwitterClient from Properties.Resources.TwitterConsumerKey and TwitterConsumerSecret when the PIN is requested. I keep it in a field, authorizingClient, and exchange the PIN on that client. Only after the exchange succeeds do I assign it to TwitterClient. Resetting the tokens on the existing client would also work, but it would wipe out the working credentials if the user then abandons the flow or the PIN fails. One edge case needs no extra guard: pressing the PIN button before requesting a URL leaves authorizingClient null, and the handler's catch takes the resulting exception. The test should reauthorize over a saved token, expect no message boxes, and check that the stored token changes to the new one.